Some Media Center markup bindings show stale state. When a navigation property such as NavigationControlFocused or an item's VisualState announces a change, a binding that reads the property at that moment can still see the old value. Every change notification should only go out once the new value can be read, so the UI stays in step.

The navigation tests check only the final state after a call: which top-level entry IsFocused, the current NavigationState key. They never check what a listener sees at the moment PropertyChanged fires. The markup re-reads a property when it gets the notification. So if a setter or focus handler raises the change before it stores the new value, the binding silently keeps the old one. That is probably happening for NavigationControlFocused and for VisualState on TopLevelNavigationItem. The fix is to store the value first and notify after. Queueing or deferring notifications would mask the ordering problem instead of fixing it.

I'm adding a shared Gelesen helper to the test base class. It subscribes to the IPropertyObject and records what the getter returns each time the named property is reported. For NavigationControlFocused, one assignment of true should yield exactly one reading, and that reading should be true. For the "kontakt" item, focus first moves through "live", so the item may be reported more than once. Only the last reading matters, and it must be the focused state, 1. The same check belongs in the player, search, gallery and pane tests.